Several of the game's script classes declare methods with a stray double space between the return type and the method name, for example "void  Start ()". It compiles, but it looks sloppy, breaks consistency with the rest of the code, and makes searching for a declaration like "void Start" miss these methods. The method declarations should be normalized to a single space across these scripts, with no change in behaviour.

In PlayerScript, the virtual methods Start, Update, UpdatePlayerMovement, newLvl, CheckInput and OnCollisionEnter are each written with two spaces after "void". The same pattern appears in HowToPlayScript, TitleScript and MainGameLoopScript, including the static AwardScore. The C# compiler ignores the extra whitespace, so this is purely a formatting issue. It is still worth fixing: a plain text search for "void Update" skips these declarations, and the odd spacing stands out against the otherwise conventional style. I'm only collapsing the double space to one. I won't reformat bodies, rename lower-case methods like newLvl or musicVisualizer, or touch the space before the parameter list, because that would widen the change and muddy review of what should be a whitespace-only edit.

Nothing else has to change. Unity finds Start, Update and OnCollisionEnter by name, and since the names and signatures stay identical, message dispatch and the virtual/static modifiers behave as before. Before I finish, I'll grep the whole project for "void  " with two spaces, because other scripts probably carry the same pattern and should be fixed together. There is no meaningful behavioural test here. The check is that the project still compiles and that a whitespace-insensitive diff of these files comes out empty.